Calibrating the Merton jump-diffusion smile still feeds non-positive strikes and their vols to the objective. The stripped arrays are computed and then ignored. The fit should use only positive strikes, and each maturity's ATM point must still refer to the correct strike.

Right now Calibrate calls StripNegativeStrikes to produce inputStrikes and inputImpliedVols, but then builds the MertonObjective from the raw strikes, impliedVols and atmIdx. So the stripping does nothing, and zero or negative strikes reach the pricing inside the objective. The obvious fix is to pass the stripped arrays instead. But atmIdx indexes the original arrays, and once leading entries are dropped it would point at the wrong strike, or past the end.

I'll build a copy of atmIdx and, for each maturity, decrement it once for every strike before the ATM position that is at or below the threshold of 0.00000001. That threshold has to match whatever StripNegativeStrikes uses, which I still need to confirm. I adjust the index rather than searching the stripped strikes for the forward, because that keeps whichever ATM choice the caller made. A test should cover a slice with non-positive strikes before the ATM point and check that the adjusted index lands on the same strike value.